The payment page leaks resources. Each session's first UPI gateway load leaves a database connection open, so connections to the payment gateway database pile up. The mapped-bank handler does the same when its stored procedure reports an error. Several BOB holds in a row stall once earlier requests to the process page have not been let go. The releasable amount is also formatted differently from the ledger, blocked and available figures. Under the global amount separator setting it should read like them, for example 4,480,000.00. A short successful balance reply should not break the page either.

The UPI gateway lookup builds a DataFetcher, runs stp_PGGetUPIGateway with ExecuteDataSet and never closes it. In cmbMappedBank_selectedIndexChanged, the branch taken when the procedure returns a non-zero code logs strOutErr and returns before the fetcher is closed. I'll call df.CloseConnection() right after the UPI dataset comes back, since nothing after it needs the fetcher. I'll also call it before that early return. A using block would be tidier, but I don't know whether DataFetcher implements IDisposable, so matching the explicit close style is the smaller step.

On the HTTP side, the balance request writes its body through objWebRequest.GetRequestStream() without disposing the stream. The hold path reads httpResponse into szSource and never closes the response. Both keep the underlying connection busy, and with a limited number of connections per host the later requests wait. I'll wrap the request stream in a using block. I'll close httpResponse once the read loop ends, before FetchBalanceFromBank runs. objWebResponse in the balance path also needs a look to confirm it gets released.

The balance reply guard currently accepts "000" with more than 2 fields. The branch reads arrBalAmount[1] and [2] and probably a fourth field after that, so an answer with exactly three parts would throw. I'll require more than 3. The releasable value alone is formatted with an extra info provider, while the other three fields use only strFormatter. I'll drop info so all four render the same way. Where info is set up still needs a look, in case anything else depends on it.

Tests should pin four things. Several fresh sessions choosing rdUPI must not raise the count of ftpg entries in the MySQL process list. Three consecutive BOB holds must each succeed and leave the account at the expected balances. With PG_SEPERATOR_AMOUNT set to GLOBAL, the releasable field must show 4,480,000.00. The mapped-bank error return is harder to drive and may only get a manual check.